The captain star-upgrade panel checks and sends every material slot, including slots hidden because the upgrade needs fewer materials. A stale hidden slot can block the upgrade or send wrong data. Only the required materials should be checked, and the panel's item slots should reflect the current captain when it opens.

When the panel opens, it sets `star` from `managers.data.CaptainData.GetUpStar(pm.currCaptain.quality)` and shows the price. In the confirm handler, the loop runs over all of `itemList.Count`. When an upgrade needs fewer materials than there are slots, the extra slots are hidden but still looped over. If one of them has leftover `lackCount>0` or old item data, the upgrade is wrongly refused or bogus data goes out in the `UpStar` request. I'll bound the loop with `Mathf.Min(itemList.Count, star.material.Count)`. Taking the minimum guards the other direction as well, where there are more materials than slots. I prefer this to checking each slot's visibility, because `star.material` is the authoritative list.

I'll also call `RefreshItems()` right after the price is shown in the open path, so the slots match the current captain's `star` and not a previous captain's. The other call sites of `RefreshItems` probably need a look. A test should use a captain whose upgrade needs fewer materials than there are slots, leave stale lack on a hidden slot, and check that the upgrade goes through and only the needed materials are sent.